Singleton lookups across the game scripts are spelled out in full as dalreno.Singleton<ASS>.Instance, Singleton<WL>.Instance and the like. That makes save/load and manager calls noisy and inconsistent. Callers should reach each singleton simply through its own Instance, with unchanged behaviour.

In WeaponInventory, loading reads each weapon's [owned, bullets] pair through dalreno.Singleton<ASS>.Instance.GetArray<int> under the prefab name, with a default of {0, 0}. Saving writes it back through dalreno.Singleton<ASS>.Instance.SetIntArray under weapon.weapon.name. ASS, WL, UI, Manager, CustomerManager and TM are probably all subclasses of the generic singleton base, so the static Instance can be reached through the derived type name. Writing ASS.Instance resolves to the same inherited member and returns the same object. Nothing about the keys, defaults, or the rule that forces slot 0 to owned changes.

I'm making this a sweep across every caller rather than adding per-class wrapper properties, which would duplicate what inheritance already gives. The same rewrite has to go through CrewInventory, Skillz, WeedSpawner, CustomerArea, WeaponItem and the other files. It is worth checking that each type really derives from the singleton base, since otherwise the short form won't compile. A round-trip save/load test of weapon ammo should show identical stored arrays.